In the document operations window, the Teljesítés button is enabled for quotes, orders, pro-forma invoices and invoices even when the user's group lacks the "Módosítás" right on that menu item. On the invoice list this button records a payment. So a user such as a Pultos group member without edit rights can still post one. The Teljesítés and Érvénytelenítés buttons should stay disabled whenever the group has no "Módosítás" right. We also need a test proving this for a non-administrator on the invoice list.

In frm_M_BizonylatMuveletek, the document-type switch sets cmd_Teljesites.Enabled = True for the Árajánlat, Megrendelés, Díjbekérő and Számla branches. It ignores the group permission entirely. The form already has lVanJogaModositas, so the permission is known when the type changes. The hardcoded True is the gap. In each of those branches I'll use that flag for Teljesítés. I also need to check that cmd_Ervenytelenit follows the same flag, probably elsewhere in the form. The test asserts both buttons are off.

I don't want to disable the buttons once in the form load. Changing cmb_BizonylatTipusok runs the switch again and would turn Teljesítés back on. Gating it inside the per-type branches keeps the rule tied to every type change. Types that never enable Teljesítés need no change.

For the test, I'll extend the existing non-admin test in admTests. It already shows that a Pultos user with rights gets both buttons. Next, it will set [Módosítás] to false for the Pultos group on BizonylatMűveletekToolStripMenuItem with a direct UPDATE on pt_t_felhasznalocsoportok_engedelyek. The permission is probably read at login, so the test then restarts as the pultos user. It opens the window, waits for idle, selects pt.Biztip.Szamla and waits again. Then it asserts neither button is enabled. The right must be restored in Finally, before p.Ujrainditas, so later tests don't inherit a crippled Pultos group. That is why the update sits in a small lambda taking the boolean.